The view-model wrapper getters add casts that are not needed, such as (int)0 on an Int32 property and (bool)false on a Boolean one, to produce their fallback when Entity is null. The casts are noise and probably raise redundant-cast analyzer warnings. They should go, and the values returned must stay exactly the same.

In this file, the SortIndex and MmaDeleted getters return a fallback when Entity is null: a literal 0 cast to int, or false cast to bool. The other branch is Entity.SortIndex or Entity.MmaDeleted, which are probably plain int and bool already. So the conditional's type is the same with or without the cast, and the cast does nothing. I drop the casts and keep the literals, so a detached wrapper still yields 0 and false. The same cleanup runs across the other view-model wrappers. There, casts like (int?)null or (string)null were older-style target typing, and the declared return type now covers them.

One edge case is nullable or reference returns where the literal is null. If the other branch is not nullable, the conditional would not compile without the cast. In those files the entity properties are probably nullable already, and I should confirm each one builds. Here both branches are value types of the same type, so nothing changes in behaviour. A test need only check that a wrapper with no Entity returns 0 and false, and that an attached one passes values through.